In the dry-run rule statistics worker, the local variable that holds the column position of the sample ID in the dry-run CSV header is named `municipalIndex`. That name has nothing to do with what it stores, and it sits right next to `sampleIdIndex`, which is the micro-check counterpart. Readers have to trace the `Array.IndexOf` call to find out what it means. It should carry a name that says it is the dry-run sample ID column, so the two indices passed to the filter are easy to tell apart.

The worker reads the dry-run CSV line by line. While handling the header rows, it looks up the position of the localized sample-ID title (`IDS_TITLE_SAMPLEID`) in the second row of `dryrunDt` and stores it in `municipalIndex`. It then passes that value, together with `sampleIdIndex`, to `CsvFileOperateHelper.FilterDryRunCsvToDt`. The name "municipal" is unclear and misleading here. The value is purely the dry-run file's sample-ID column, and at the call site it is ambiguous which index belongs to which table.

I'll rename it to `dryRunSampleIdIndex`. That pairs it visibly with `sampleIdIndex`, and the prefix marks which source it belongs to. The variable is local to this method and has three uses: the declaration, the assignment and the helper call. No other file has to change. The renamed local is passed by value, so the helper's parameter name is independent. That parameter might be worth a look, but renaming it isn't required.

Behaviour must stay exactly the same. The initial value is still -1, and it is still -1 when the header has no sample-ID title, in which case the filter fails on the first data line as the existing comment notes. The cancellation check and the early return after a failed micro-check read are also unchanged. No new test is really needed. A build plus the existing run of the statistics on a sample dry-run file is enough to confirm that the same index still reaches the filter in the same argument position.